The daily attendance job gets night shifts wrong. When an order's first session runs past midnight (for example 22:00–02:00, then 03:00–07:00), the session end and the whole second session are placed on the wrong day. The next-morning punches then do not match, and a normal night is not recorded as a full day. Processing the day can also mark unrelated earlier punches as used when there is no clock-in. Night shifts should be scored like day shifts. Overtime after the second session and leave spanning both sessions should still come out right.

Right now the daily job builds every bound from `date`. For the first session, that puts `time1_end` (and its completion and latest bounds) earlier than the start when the session crosses midnight. For the second session, `time2_earliest`, `time2_start`, `time2_end` and the rest are also anchored on `date`, even when they really fall on the next calendar day. So for a 22:00–02:00 / 03:00–07:00 order, the punches at 02:02, 02:58 and 07:02 on the following day are never matched. There is a second problem in the mark-as-processed update after the first session. Its lower bound is the clock-in timestamp, and when there is no clock-in that value is 0, so every older punch for the user gets flagged.

The fix has to go into both implementations, the `[datetime]` one and the backtick one, because they mirror each other. For the first session, I push the three end-side bounds forward a day when the end comes before the start, which is the existing check the code suggests. That check alone is not enough for the second session, though. 03:00–07:00 does not cross midnight by itself; it sits on the next day because session one or the break crossed it. So I compute a `date2` by comparing the zero-padded "HH:mm" strings of `time1_start`/`time1_end` and `time1_end`/`time2_start`, and I build all second-session bounds from it. For the update, I clamp the lower bound to midnight of the date with `Math.Max`. A second session that crosses midnight on its own is a separate case that still needs a look.

The tests should pin down several cases:
- The night order yields `time1_end` 02:02, `time2_end` 07:02, `times_real` 4 and `type` 0.
- A normal 08–12/13–17 day with an 18:00 punch still gives `time2_end` 17:02, `overtime_start` 17:30 and 30 minutes of overtime, so the day path has not regressed.
- Leave of 11:00–14:00 and of 07:00–18:00 counts 120 and 480 minutes with one occurrence each. The inserted leave rows are deleted afterwards.